When the system stops the service, the Offline status report and the socket shutdown can hang without a time limit. Shutdown should finish promptly, spending only a short bounded time telling the hub the machine went offline and closing the connection.

In the service stop path I already create a CancellationTokenSource with a two-second timeout. I then call AgenteSocketClient.Instance.ReportarStatusAsync("Offline", …) and StopAsync() without passing its token, so the timeout has no effect. If the hub is slow or the connection is half-open, either await can block the stop for however long the SignalR client waits. The socket client is getting optional CancellationToken parameters on both methods, and ReportarStatusAsync forwards its token to SendAsync. So the fix here is to pass cts.Token to both calls. The order stays the same: Offline is reported first, because it can't be sent after the socket stops.

Both calls share one token. A slow status report therefore leaves less time for StopAsync, which keeps the whole stop within the single budget. Timeouts surface as cancellation exceptions. The surrounding empty catch already swallows those, and ReportarStatusAsync catches its own. I still need to check that StopAsync actually hands the token to the hub connection's StopAsync.